In a fish's fishbook page, each size mark only shows an icon. The reward that the book grants for catching a fish at a given size (for example, big) can't be claimed anywhere. Tapping a size mark whose reward is ready should pay that reward exactly once and show it. The mark should not react once the reward has been taken.

Right now drawSizeMark in FishbookPopupScene just draws the size texture. It gets a bReward flag but never uses it, so a fish's per-size entries in pBookRewards_ are never offered. My plan is to reuse FishbookRewardPopupScene rather than build a new popup. It already draws reward slots, size marks and the check style for group rewards. I'll make the mark a button only when bReward is set, the size has an entry in pBookRewards_, and canGetReward() is true. On tap, it hands the popup the fish data and the size through static fields and opens eFishbookRewardPopup. Because of the canGetReward guard, a claimed size no longer opens anything, which avoids double payment.

The popup also has to change. On load it should call getItem and loadImages for that size when it is opened for a fish. setGroup must clear pFishData_ so a later group popup doesn't pay a stale fish reward. drawGUI then picks between drawing the group rewards and drawing the single fish reward. A test should catch a big fish and tap its big mark. It should check that the text_reward_eBig label appears and that gold rises by 200 once. It should also check that a second tap, including in a later session, opens no popup.